In the story map chapter component, the local receiving the first out value of `GetSkipCost` is called `hcCost`, which suggests a hard-currency price. That first value is a cost item id, and only the second value is the price. The misleading name invites readers to display or charge the wrong value, so it should be named for what it holds.

Both places that refresh the skip price call `unlock.GetSkipCost(out hcCost, out cost)` and pass only `cost` to `smallPayButton.SetCost`. The name `hcCost` reads as "hard currency cost", but the first out parameter is an item identifier. One spot even carries a comment saying the value is ignored under that misleading name. Another storymap class shows the same confusion: it called the pair `skipCost` and `amountOwned` and passed `amountOwned` to `SetCost` as the price. It is being renamed to `skipItemId` and `skipPrice` at the same time.

I am renaming `hcCost` to `costItemId` in both methods and updating the comment to match. I am not reordering the out parameters or wrapping the call, because the goal is readability with zero behavioural change. Since only local names change, the cost shown on `smallPayButton` stays exactly the same. An existing test, or a quick manual check, should confirm the displayed price still equals the second out value.